The equation-checking script is hard to follow because of unclear names: the cached fill-reader component is called ccScript, the field-shuffling routine uses numgen and tmp, and a flag is misspelled answared. The check for "pairs" mode in SetAllTrue is also indirect: it tests whether the game type string has five characters rather than whether it is "pairs". That reads like magic and would quietly misfire if another five-letter mode ever existed. I want names that say what each value holds, and a mode check that states its intent. Game behaviour in pairs mode must stay the same.

Right now EquationChecker caches its AnimFillReader in a field named ccScript. It uses that field to call SetColWaiting when the first field of an attempt is picked, and SetColWantMore when more matching answers are still needed. Nothing in that name says it is a fill reader, so I will rename it fillReader and update the Awake assignment and both call sites. This is a pure rename and the calls themselves stay exactly as they are.

The more important spot is SetAllTrue. When Variables.pairsDone equals 1, it clears Variables.pairedObjs and Variables.lastPairedObjs, but only if Variables.gameType.Length equals 5. The comment says the point is to skip this bookkeeping unless the mode is pairs. So the length test stands in for a string comparison, and it works only because "pairs" has five letters. Any other mode name of that length would pass the test and have its lists cleared when it should not. I will compare against "pairs" directly. That matches how SetSliderText already checks the mode, with Variables.gameType == "pairs", so the codebase reads consistently. I could have added a constant or an enum for game types, but the other scripts use the raw string literal, and changing the type of gameType would touch far more than this cleanup needs.

This is the one change here that could alter behaviour, so I still need to look at which values Variables.gameType can actually take. If "pairs" is the only five-letter mode, nothing changes at runtime. If some other five-letter mode exists and relied on the clearing, it would now keep its lists, so I want to confirm that before settling on it. I also need to check that the pairs mode is always assigned in that exact lowercase form. Otherwise a mismatch in case or spacing would silently turn the clearing off in pairs mode itself.

PrepareNewFields is the densest part. It walks through the fields and swaps entries in Variables.all_answers at the pos of a randomly chosen paired object. Sometimes it pulls an answer from a random unpaired object, and sometimes it uses FieldMaker.FindUniqueAnswer. The local numgen actually holds that board position, so I will call it position. tmp is the random index into unpairedObjs, so it becomes unpairedIndex. rand keeps its name. The flag answared, which toggles between the two halves of a swapped pair, becomes answered. Each of these names is only a local, so the rename stays inside the method. I still need to apply it to every branch: the unpaired-swap branch, the pairs-swap branch, the pairs-change branch, and the wide branch that indexes Variables.gameTasks by position. A missed occurrence would simply fail to compile, which is a convenient safety net.

The same kind of cleanup is going on in a few sibling scripts, such as LightningBolt's deviation parameter, the score key in GameManager, and EquationMaker's WriteText argument. Those are independent, and none of them touches anything this file reads.

For verification, the renames need only a clean compile and one ordinary round in each mode. What a test should pin down is the SetAllTrue branch. In pairs mode, when pairsDone reaches 1, pairedObjs and lastPairedObjs must be empty afterwards. In any other mode, both lists must keep their contents. A quick run of a pairs game through a full refill via PrepareNewFields will also confirm that the answers are still placed at the right positions after the rename.